In the data delivery statistics window, the bottom area gives the per-category detail grid as much room as the impact chart. That leaves the details chart squeezed next to the overall chart. The grid only needs a narrow column, so the chart should take most of the width. That way the details chart gets at least as much room as the overall chart.

Today the bottom SplitContainer in the window uses default settings. The splitter sits wherever the default puts it, and both panels change size when the window is resized. The UcDeliveryImpactChart in Panel1 shows its overall chart and its details chart side by side, so each of them gets only a fraction of the shared width. The details chart draws a bar pair per category, so it suffers most. I plan to fix Panel2 with FixedPanel.Panel2 so the grid keeps its width on resize. On Load, I set SplitterDistance to the container width minus 160, clamped at Panel1MinSize. Load is the right moment because the real width is probably not known at construction. The clamp guards against small windows, where the distance would otherwise drop below the minimum.

In the test I give the window an explicit Size of 840 by 560 so the layout is deterministic. I then look up radChartViewDetails and radChartViewOverall by name and assert that the details width is at least the overall width. The lookup assumes the chart control uses those names, which still needs a check.